The Sidoor core models no longer compile, or risk binding to the wrong type. Their article-placement code names the business commands by a partial namespace that now resolves against a different "Base" namespace. Adding or updating an article on a rack slot and removing one from a slot should keep using the selection tool's business commands.

This code sits in the Cyravex.Talnedor.Product.Sidoor.Core.Models namespace. It creates the create-module command and the remove command through the partial name Base.Prism.SelectionTool.Commands.Business. C# resolves that first part by walking up the enclosing namespaces. Cyravex.Talnedor.Base, the namespace of the user-selection engine, is now visible from here, so "Base" probably binds to Cyravex.Talnedor.Base, which has no Prism branch, before the lookup ever reaches Cyravex.Base. The plant configurator view model has the same kind of problem with its Business and BaseCommand references.

I'll write the full Cyravex.Base.Prism... name at both places. That is clearer than a using alias and clearer than global::, and it follows the style of the other fixes. Behaviour does not change: slot lookup still uses GetSlots for adding and GetAllSlots for removal, and it still throws when the slot id is missing. The other files that refer to Base or Business by a partial name still need a look. A test should add an article to a slot and remove it again, checking that the slot's contents change each time.